Several public names in the game code are misspelled. Examples are GetCanForingEquipIds on ItemManager, goodstplItems on TPLManager, UIUtil.BtnWrite, pickupedItem/pickupedCoin, newPrivate and Getactivity. These typos make the API hard to search and read. They should be spelled correctly everywhere, and the tests should keep passing.

ItemManager exposes GetCanForingEquipIds, which returns the equipment ids that a goods template can be forged into. The manager tests call it by that misspelled name. I am doing a naming cleanup across the project, and this method is one of several typos. Others include goodstplItems on TPLManager, BtnWrite, isMarch, the pickuped* counters, newPrivate and Getactivity. Fixing them one at a time would leave the tests broken in between, so each rename has to land together with every caller.

For this test file, the only change needed is to call GetCanForgingEquipIds instead. The assertion stays the same: goods 2001 can forge equipment 3001. It is a pure rename with no change in behaviour, so the existing expectations already cover it and no new test is needed. I still need to check other callers of the old name, such as forging panels or mediators, so the build compiles.